In the payment screen's quick-cash row, the second button rounds the net total up to the next multiple of 10, but its variable and button are named as if they rounded to 5. The code even carries a comment admitting the name is wrong. Anyone reading or extending the quick-cash buttons is misled about what that button does. The names should match the real behaviour, so the code documents itself, with no change to what the cashier sees or the amounts offered.

Right now the quick-cash section builds four buttons: "Tam Tutar" with the exact _netTotal, then three rounded amounts. The second one computes Math.Ceiling(_netTotal / 10m) * 10m into valRound5 and builds btnQuickRound5 from it, yet the neighbours valRound50 and valRound100 divide by 50 and 100 exactly as their names say. The only odd one is the "5" pair, and the comment has to explain "despite the variable name". That mismatch is the whole problem. The arithmetic is correct, and the sample in the comment (123.40 giving 130, 150, 200) confirms it.

I would rather fix the names than change the divisor to 5m. Switching to 5 would alter what cashiers see: 123.40 would offer 125, and the buttons would lose their spacing from the 50 and 100 steps. Nothing asks for that, so I rename to valRound10 and btnQuickRound10, in line with the other two. I drop the "despite the variable name" clause from the comment and keep the note that exact multiples repeat the Tam Tutar amount. The note about ToString() using the culture's default format, not N2, stays as it is.

Since both are locals, the only other use is the AddRange that adds the buttons to panelCenter. I update it in the same method. Behaviour doesn't change, so a test would only need to check that a total like 123.40 still yields 130, 150 and 200, and that an exact multiple of 10 keeps its value.